The report class holds the element it is currently building in a field named oText. That field is used for every kind of print element: text, images, scaled images, lines, rectangles, filled rectangles, polygons and circles. Anyone reading the drawing code is misled into thinking the field only ever holds text. We want the field to have a name that matches what it really holds, a general print element. Printing behaviour must not change. This is part of a wider cleanup of misleading variable names across the project.

The class keeps one private PrintElement field. Every Add method assigns a fresh PrintElement to it, calls the matching builder on it and then appends it to col. The builders are AddTextObjekt, AddImageObjekt, AddImageSacleObjekt, AddLineObjekt, AddRectangleObjekt, AddFillRectangleObjekt, AddFillPolygonObjekt, AddDrawCircle and AddFillCircle. Only one of these methods produces text, yet the field is called oText. That name dates from when the class probably handled text only, and it now tells the reader the wrong thing. Someone looking at AddLineObjekt or AddFillCircle and seeing oText could easily assume a text element is being reused or changed.

I am renaming the field to oElement, since that mirrors its type and covers every case. I considered dropping the field altogether and using a local variable in each method. The field only ever holds the most recently created element, and within the methods visible here it is never read after col.Add. Still, I have not checked the rest of the class, PagePrint included, or any other user, for reads of it. Turning it into a local would change behaviour if anything does read it. A pure rename keeps the scope small and matches the other renames in this round, such as strWert becoming strFehler and strEvaField becoming strNdsFehler in the payroll code. I am also leaving the misspelled AddImageSacleObjekt on PrintElement untouched. It is a method on another class, and renaming it would spread the change beyond this one.

The field is private, so no outside code can refer to it by name. What I still need to do is search the rest of this file for oText. That covers PagePrint and the constructor or page-collection code near the comment that says col stays null until PageCollectionAddAndNewArrayList has run. Any reference I miss will fail to compile, so the compiler catches that for me. I also need to check whether any partial class or reflection-based code relies on the name, which is probably not the case.

Behaviour must stay the same in every respect. The default font fallback in AddTextObjekt still applies when F is null. The Pen creation in AddLineObjekt and in both rectangle overloads is not affected, including the coordinate change where x2 and y2 are converted into width and height. The order in which elements are added to col also stays as it is. If col is null because PageCollectionAddAndNewArrayList has not yet been called, the Add methods will still fail on col.Add exactly as before. The rename neither fixes nor alters that.

For testing, the most useful check is a round trip through the public API. I build a report using each Add method once, then confirm that the page collection holds the same number of elements, of the same kinds and in the same order as before. A render through PagePrint onto a bitmap-backed Graphics can be compared with a reference image, to show that the output is unchanged. Beyond that, a clean compile is the main evidence that the rename is complete.

I will keep the work separate from any functional changes, so that reviewers can confirm it only renames the field. The German comments and method names stay as they are.